The button control has several visible faults and leaks. In the pressed state, overlay images never appear because the base graphic is drawn again in their place. Pressed graphics show a solid background where the up state is transparent. A highlighted button shows the plain pressed image. Releasing the activation key fires the click twice. Text refresh crashes when the first caption string is null. Text is clipped when the graphic is centred. GDI objects leak with every repaint, and key handlers stay attached after disposal. Pressed rendering should match the up state, and one key press should give one click.

I'm looking at the painting paths first. In both the up and down overlay branches, the call on `overlayGraphics.DrawImage` passes `bitmapGraphic` and its width and height where it should pass `bitmapOverlay`. The overlay bitmap gets loaded and never drawn, and the base graphic is stamped onto itself a second time. I'll switch those calls to `bitmapOverlay` and its own dimensions. The destination rectangle keeps its current sizing from `bitmapGraphic`.

The pressed-state paths differ from the up-state ones in a second way. The up-state blocks build an `ImageAttributes` and pass it to `DrawImage`. The pressed-state blocks build one with a hard-coded `Color.White` key and then call the overload without attributes, so the key is never applied. That is why pressed graphics show their background. I'll make the pressed blocks key on `bitmapGraphic.GetPixel(0, 0)` and pass `ia`, so both states treat the corner pixel as transparent. One edge case: a graphic whose top-left pixel is real content loses that colour everywhere. That behaviour is already accepted in the up state, so matching it is consistent. Every `ImageAttributes` created in these paths is never disposed, so I'll dispose each one after use. I'll also wrap the `SolidBrush` in the background fill in a `using`, and dispose the attributes in the graphic-copy routine.

While pressed, `m_pictureboxButton.Image` is always set to `m_bitmapDownShow`, even when `m_blHighlighted` is true. When the button is highlighted and `m_bitmapHlDownShow` exists, I'll show that bitmap instead. Otherwise it falls back as before. I'll reword the comment to cover the plural blocks that follow.

For keyboard handling, `OnKeyUp` calls `OnMouseUp` and then `OnMouseClick` explicitly. From the symptom, `OnMouseUp` probably already raises the click itself, so I'll drop the explicit call. I still need to confirm that in `OnMouseUp` before relying on it. Where the key parent is unhooked and `m_blMouseClick` is set, `m_keys` is left holding the last key. A later key event could then act on stale state, so I'll reset it to `Keys.None` there. `Dispose` never unhooks `KeyDown` and `KeyUp` from `m_controlKeyParent`. The parent keeps the disposed button alive and keeps calling into it. I'll add the same unhook-and-null in the disposing branch.

In the two text-drawing routines, `new Bitmap(GetGraphic(...))` copies the bitmap returned by `GetGraphic`, and the `using` disposes only the copy. `GetGraphic` appears to return a fresh `Bitmap`, so I'll use its result directly. That still needs a check against `GetGraphic` to make sure it never hands back a cached instance that other code holds. In the first routine, the width rule treats any non-zero `m_iOffsetX` as a width limit. That includes the `iCENTER` sentinel, which is not a pixel value, so I'll treat `iCENTER` like zero. The second routine's width logic needs a look to see whether it has the same flaw. Both routines dereference `m_sButtonStrings[0]` without a null check, so I'll guard it.

Tests should check several things. A pressed button with an overlay shows the overlay pixels. Pressed graphics key out the same corner colour as up graphics. A highlighted press shows the highlighted-down bitmap. A single Space or Enter release raises exactly one click. After disposal, raising `KeyDown` on the former parent doesn't reach the button. Refreshing text with a null first string or a centred offset doesn't throw or clip. A GDI handle count over repeated repaints should stay flat.